The view release code calls Unity's destroy through the explicit `GameObject.Destroy` qualifier. Other views do the same. This is inconsistent with calling the inherited method directly and adds noise. Teardown should read uniformly across views, with unchanged behaviour: the same objects are destroyed and the same fields are nulled.

Right now the release path in this view checks each owned piece for null: the gear strength display, the exp gauge, the material gear and the strength button. It destroys each one's `gameObject` via `GameObject.Destroy` and then clears the field. The icon loop does the same for `goIcon_[i]` in its else branch. The random button is only dereferenced, not destroyed, and that stays as it is.

The classes here probably derive from `MonoBehaviour`, so `Destroy` is inherited from `UnityEngine.Object`. `GameObject.Destroy` resolves to that same static method. Dropping the qualifier therefore changes nothing at runtime. I'm not introducing a helper, because the null-check-then-clear pattern is already explicit and local. The same edit applies to the sibling views' release methods. Before editing each file, I should confirm the class really inherits from `UnityEngine.Object`, otherwise the bare call won't compile. No behavioural test is needed beyond a build and a check that panels still tear down cleanly.